The argument-parsing code calls ToString() on elements of args, which are already strings. This adds noise and makes the comparisons harder to read. Remove these redundant calls wherever arguments are checked, in this file and in the sibling class that reads -silent and -test. Parsing behaviour must stay exactly the same.

args is a string array, so args[i].ToString() just returns the same string. It shows up in the drive-path check, where the length must be greater than 3 and characters 1–2 must be ":\\", and in the -renameToDateTaken comparison. The sibling class's loop does the same for -silent and -test. Calling args[i].Length and args[i].Equals directly gives the same results. A null element would throw NullReferenceException either way, so that case does not change. I'm keeping Equals rather than switching to == so the edit stays minimal. The rest of the condition stays untouched, including the i - 1 >= 0 guard and the -path and -out_path exclusions.

Other ToString() calls on args elsewhere in the project probably deserve the same look. A test should confirm that a bare drive path like C:\x still goes into arg_files. It should also confirm that a path following -path does not, and that -renameToDateTaken, -silent and -test are still recognised.